The EldaTorState enum in EldaTor reports only the coarse connection states. Consumers of EldaTorStateChangedEventArgs cannot tell which step a connection attempt is on, such as probing baud rates or resetting the network, or when it has fully connected. They need those step states. Separately, the enum file still imports GALVONIA.WelraNor and OPENMAN namespaces, even though the driver namespaces are moving to GALVONIA.ZalmetroDRV.

EldaTorState today names the serial and IP connecting and ready states plus Disconnecting and Disconnected. A caller watching state changes sees only "connecting" and then "ready", and nothing about what happens in between. I want to append StartConnecting, TryBaudrate, ResetNetwork and Connected after EldaTor_Disconnected. Appending them keeps the existing members' numeric values unchanged in case anyone stores or compares them as integers. The new names drop the EldaTor_ prefix. That is inconsistent, but I am keeping them short, and I will note in the summary comment that StartConnecting through Connected are the connection steps.

The file's using directives reference GALVONIA.WelraNor, OPENMAN.OmanDRV, System.IO.Ports, System.Net.Sockets and AlroVo. The enum uses none of them, and the WelraNor namespaces are being renamed to ZalmetroDRV elsewhere, so I will drop them all. The connection code still needs a look to see where it should raise each new state. A test should check that the old members keep their values and that the new states arrive in order during a connect.